The DSTV export writes the wrong bolt counts in its S records for the example extract. The example's bolt pattern has 8 bolts, an explicit quantity of 1 and a main part of quantity 1, yet the records say 64 bolts and nuts and 128 washers. They should say 8, 8 and 16, so the fabrication lists match the model. The tests should also check the example extract that this build ships.

The exploded-bolt test reads the example extract and turns the Exploded flag to 0, 1 and 2. It then expects every S record to end in 64, and the washer record in 128. Those figures do not match the example. The pattern has 8 bolts and an explicit quantity of 1, inside a main part of quantity 1, so the count should be 8. The set has two equal washers, which are one component of quantity 2, so the washer count should be 16. The old numbers are probably 8 counted twice, perhaps from the pattern size standing in for its quantity. Whatever the source of the product, the test should state the arithmetic in comments so the expected numbers are clear. It should keep the record layout, the mapping names (Bolt M16x50, Nut M16, Washer 17) and the component order as they are, and change only the quantity field.

There is a second catch. The plug-in writes its example extract to the temp folder only when no copy is already there. A copy left by an earlier run would make the test read stale data, whatever this build ships. So the test setup has to delete ExtractExample.xml from the temp path before it runs. The test should then pin 8 for the bolt in every Exploded mode, and 8 and 16 for the nut and washer in mode 2.